The old grid mishandles three cases. With a horizontal arrangement and a positive maxPerLine, items are placed at the running scroll position instead of their column. Sorting deactivates children even when inactiveInvisible is off. Horizontal scroll progress reads the initial panel x rather than the clip center.

When repositioning an item in the horizontal arrangement, the code always uses pos for x. The nearby comment notes that with maxPerLine 0 every item moves along the main axis, but otherwise only a full line does. So for a wrapped grid, items within a line get the same running pos instead of their column offset. I want cellWidth * x when maxPerLine > 0 and pos only when it is 0. That mirrors the vertical branch, which already uses cellWidth * x. The y term, -cellHeight * y, stays as it is.

The sort routine hides every child in childrenList_ before sorting so the next visibility pass can reveal the right range. That hiding only fits when inactiveInvisible is set. Otherwise children stay active and should not be deactivated, so I gate the loop on that flag.

The horizontal progress computation divides panelInitialPos_.x by -diff. I think it should use clampedCenter.x, as the comment about the clip suggests. I still need to check that clampedCenter is in scope there and how the vertical path computes its value.

Tests should cover four things: column placement in a wrapped horizontal grid, active state after a sort with inactiveInvisible false, inactive state after a sort with it true, and the progress value once the clip has scrolled.